Downloading a map tile can leave the view stuck. If no download address can be obtained, or the download throws, the "in progress" state is never cleared, so the UI keeps acting as if a download is running. When the download finishes with an error or is cancelled, it still reports "Download completed." The status and in-progress state should always reflect what actually happened.

The download method awaits `GetURL()` and uses the result to build the request and the save path under `FieldRoot__text` and `TileName`. Nothing checks whether that URL is empty. Near the end, a catch block shows the problem-downloading-tiles dialog on the UI thread but leaves `DownloadInProgress` alone. The only place that clears the flag is `DownloadCompleted`, and it sets `DownloadStatus` to "Download completed." without looking at the event arguments. The existing comment even says the error is not examined. So an empty URL or an exception strands the flag at true, and a failed or cancelled transfer is reported as a success.

I'll return early when the URL is null or empty, setting "Download failed." and clearing the flag, rather than letting WebClient fail on a bad address. I'll also clear `DownloadInProgress` after the try/catch so the exception path resets it. I still need to confirm that the download call in the try is awaited there, so the flag isn't cleared while a transfer is still running. In `DownloadCompleted`, I'll choose the status from `e.Error` and `e.Cancelled`, keep the WebClient sender check, and update the comment to match. Tests should pin down three things: an empty URL gives "Download failed." with the flag false, an errored or cancelled completion gives "Download failed.", and a clean completion still gives "Download completed."